When a pickup pool runs dry, asking PickupManager for another pickup of that type throws InvalidOperationException. That can break gameplay, for example when an AI drops loot. An exhausted pool should be handled like an unknown type: the call gives back null, logs an error, and the game keeps running. Pool sizes stay as hard limits. Callers that spawn drops need to cope with getting nothing back.

Right now GetPickup calls Dequeue directly on HealthQueue, HeatrayQueue, CrystalQueue, GloveQueue or ToastQueue, depending on the type. Queue.Dequeue throws on an empty queue, so once a pool such as the NumHealth or NumRedCrystals sized ones is used up, the call blows up. The doc comment even says so: the later null check only covers unknown types and null entries. I don't want the pools to grow, because the sizes are meant as hard limits. So I'll guard each branch with a Count > 0 check and fall back to null when the queue is empty. That lets the existing null path log the error and return null, which is cheaper than try/catch and keeps one failure path for all cases. TryDequeue would read nicer, but it may not exist on the runtime the project targets, so the Count check is the safer choice. I'll update both doc comments to describe the new contract.

Callers now have to handle null. In AIController, the two drop sites call GetPickup and then take .gameObject immediately, so they would just trade the exception for a NullReferenceException. They need to assign a null ldr when no pickup comes back. Other callers of GetPickup probably need the same check, and I still need to go through them. A test should drain one pool, call GetPickup once more, and confirm it returns null without throwing. It should also check that pulling a pickup from one type's pool does not touch the others.